The chat tests do not check what a player actually does. They build the chat window panel directly and hand-assign world, country and league to its channel tabs, so they would still pass if the real path were broken. That path is opening the window from the Lobby's mini chat and switching channels through its tabs. Sending with an empty input is also never checked. I want the chat journeys to open the window from the Lobby's mini chat and switch channels by clicking the named tabs. They should also confirm that an empty message sends nothing, so that regressions in real play fail the tests.

Right now `OpenChatWindow` calls `PopViewManager.CreatePopPanel("Lobby/ChatWindowPanel")` and takes the `ChatManager` from the result. It then writes `mChannelType` on `channelToggle[0..2]` by hand, and its own summary says this mirrors the prefab. So the helper sidesteps two things that matter in play: how the Lobby opens the window and which channel each tab holds. If the Lobby's button or the tab wiring is wrong, the tests still pass, because the test code does that work itself. `SendsAChatMessage` also drives `ClickPopView` twice and then asserts `mChannelTypeEnum`. That asserts on internal state rather than on what goes over the wire.

I want the helper to follow the player's route. It will click `LobbyManager/openChatWindow`, advance a frame, and look up the panel at `UIRoot/ChatWindowPanel`. Channel switching will click `worldTab` and `countryTab` by path instead of indexing `channelToggle`. That way, if the tabs do not carry the right channels, the country-message assertions fail. The receiving test also clicks `lobby.openChatMini` first, so the mini chat is open the way a player would have it. I keep the helper instead of inlining the clicks, because both journeys share it. Forcing `mChannelType` looks like the lighter option, but it is exactly the workaround that hides the bug.

For sending, I set `mUIPopupList.value` to `ChatManager.countryChannelName` and then type an empty string into `mChatInput/input`. The test asserts that `Client.Sent()` contains no opcode 1702. After that it types "Meet at the gate" and reads the 1702 request as before. The empty case is the edge I care about: a blank input must not reach the server, and the later real send proves the input path itself works. The `ClickPopView` calls and the `mChannelTypeEnum` assertion go away. The channel choice should be checked through the outgoing request rather than the field, and that check probably already happens further down the test.

Other work follows from this. The Lobby and chat window code probably need changes so that `openChatWindow` opens the panel under `UIRoot` and the tabs are named `worldTab`/`countryTab` with their channels assigned. I still need to check where that wiring lives. I also need to confirm that `Engine.Frame()` after the click is enough for the panel to exist before `Client.Find`. The tests should pin down four things: the window opens from the Lobby, each tab shows only its channel's messages, an empty input sends no 1702, and a typed message is sent on the chosen channel and clears the input.